Migs payments are sometimes sent with the wrong amount. When the gateway fee block does not run, the Migs multiplier is never applied. In the first branch of the amount calculation, the computed total, including its fallback to 1, does not reach `amount`. Every Migs charge should carry the correctly scaled total.

Right now the Migs conversion (`amount = amount * multiplyBy`) sits inside the fee block, right after `pgAmount` is added and before the module session objects are updated. Any path that skips that block leaves `amount` unscaled, so the gateway gets a value in the wrong unit. Separately, in the early branch where `totalAmt` is worked out and forced to 1 when needed, that result is never assigned to `amount`. Whatever `amount` held before flows on instead.

I'll assign `amount = totalAmt` at the end of that branch. I'll move the Migs multiplication out of the fee block to just after it closes, so it runs whenever `PG` is Migs, and any fee added inside is scaled with the base. The session objects will now keep the unscaled amount, whereas on the fee path they currently get the scaled one, since the multiplier runs before they are updated. A test should pin Migs with and without a fee, a non-Migs gateway staying unscaled, and the fallback-to-1 case.